The codebase has accumulated misspelled identifiers: "Break" where brake is meant, "Controll", "Genarate", "Lodingicon", "Sene", "Tranform", "Resouce", "WronWay", "Dirve" and similar. In the car controller, the brake friction value, the brake-mark flag, the speedometer and timer references, and the tire-smoke helper all carry these typos, and they sit right next to correctly spelled names like BrakeLightSwitch and AttachBrakeMark. This makes the code harder to search and read. Please correct the spellings throughout the project so the names say what they mean. Gameplay must not change: braking, drift smoke, skid marks, the speed needle and the timer should all behave as they do now.

The car controller keeps several private members with misspelled names. fMoveBreak is the friction rate that is multiplied by Time.deltaTime and subtracted from fMoveSpeed while Space, S or the down arrow is held. bBreakMark is reset to false each update, set to true when braking or drifting makes smoke, and checked later to attach or detach the tire trail objects. uiMeterControll and uiTimeControll hold the MeterController and DisplayTimeController found in Start. The first drives the needle and the second is toggled through SetTimerUI. GenarateEffect is the small helper that asks the effect manager for effect 0 at a wheel's position. Nothing here is broken. The names simply disagree with the spelling already used beside them, such as BrakeLightSwitch, AttachBrakeMark, DetachBrakeMark and the effect manager's own GenerateEffect.

My plan is to rename in place. I will not add aliases or wrapper members. All of these fields are declared without an access modifier, so they are private to the class, and GenarateEffect is private as well. Every reference therefore lives in this one class: the declarations, the Start lookups, the per-update reset of the brake-mark flag, the brake branch, the right and left steering branches, the extra drift branch further down, the brake-mark check, the needle update and SetTimerUI. Renaming them together keeps the file compiling with no shims. Unity does not serialize plain private fields, so there is nothing in scenes or prefabs to carry over. That is also why I see no need for FormerlySerializedAs on them. Before I settle on that, I will confirm that none of these fields is marked for serialization.

One thing I want to check is whether anything reaches GenarateEffect by name as a string, through SendMessage, Invoke or an animation event. Such a call would keep compiling and then fail quietly at runtime. I should search the project for the old string before relying on the compiler. The new private GenerateEffect(GameObject) shares a name with EffectManager.GenerateEffect. Because they belong to different classes and the controller's version is called unqualified, the calls resolve to the controller's own method, and the forwarding call inside it still goes through gameManager.GetEffectManager(). That is a little confusing to read, but it is correct.

The same cleanup is worth doing across the project while I'm at it. The title scene has fSeneChangeWait and gobjLodingIcon, the loading scene has gobjLodingIcon too, MeterController has rectTranform, UI_WrongWay has imgWronWay, and EffectManager has listResouceID, listEffectResouce and the strResoucePath parameter. These are private fields or a parameter, so each rename stays inside its file. The one public rename is the lane-drive call in EnemyManager, AddLaneDirvePathName to AddLaneDrivePathName. The method definition in EnemyCarController has to be renamed at the same moment, and I need to look for any other callers of it.

I am not changing any values or any logic. The 0.7 brake rate, the 0.1 smoke interval, the drift deceleration, the five-second scene-change wait and the two-second wrong-way display all stay exactly as they are. The only edits are to the spelling of identifiers, plus the "EfectID" comment typo in EffectManager.

To verify, the first check is a clean compile, since any missed reference fails there. After that I'll do a short play-through. Holding brake should slow the truck, light the brake lights, puff smoke from both wheels and leave skid marks. A hard turn at speed should do the same while drifting. The speedometer needle should track speed and rest at zero when reversing. The timer should start and stop as before. The title screen should still advance on its own after the wait, and enemies spawned on lanes should still follow their paths.